The facade's subscription to the working context's closed event does not fit the event's declared delegate type, so the code probably does not build. It should compile again, and the cached project context must still be cleared when the context closes.

Right now the facade hooks `OnWorkingContextClosed` to `m_ProjectContext.WorkingContextClosedEvent` through a `WorkingContextClosedEventHandler` delegate, and unhooks it the same way from the sender. Nothing else changes with this file, so the event on `IWorkingContext` is probably declared as a plain `EventHandler`, or the custom delegate type no longer exists. Either way, the add and the remove cannot bind. The handler already takes `(object sender, EventArgs eventArgs)`, which is exactly what `EventHandler` expects.

I'll wrap the handler in `new EventHandler` for both the subscribe and the unsubscribe. The two must use the same delegate type so that removal matches the subscription. The handler still nulls `m_ProjectContext` first and then unsubscribes through the sender. I'm not adding a new delegate type or changing the interface. A test should close the working context and then check two things: the next FEngine access looks the context up again, and the handler is detached.